The variant we call "Standard" is really Fives: it uses a spinner, scores board counts that are multiples of five, and rounds hand totals to the nearest five. Draw and Block are named for what they are, so "Standard" reads as if it were the default or plain game, which it isn't. Anyone reading the rules code or writing tests against it has to know that Standard means Fives. The variant should be called Fives everywhere it is checked, so the rule code says what it means. Game behaviour must stay exactly the same.

Game branches on Match.VariantType.Standard in seven places. The constructor turns on UsesSpinner. At round start, the highest bone picks the first player in round 1 and after a locked Standard round. Otherwise Standard keeps the current player and the other variants alternate. The same locked-round rule appears again in CalculateAll. Board-count scoring runs after a play. Going out and locked-game scoring both round points with RoundToNearestFive. All of these are Fives rules, so the name is what is wrong, not the logic. Once the enum member in Match is called Fives, each of these comparisons has to follow. The explanatory comment about who starts a round should say Fives too.

I could keep Standard as a second name for the same value so that old references still compile. But that leaves two spellings for one variant, and the new rules tests already write Match.VariantType.Fives next to Draw and Block. A clean rename is simpler. The risk is persistence. If the variant goes into saved games or server match data as an integer, keeping the numeric value keeps old data valid. If it is ever written by name, old data would break, so the serialization path still needs a look. Other users of the enum, probably AIGame, AIStrategy's callers, match setup and any UI labels, need the same rename. A string shown to players may want the new name as well.

Tests should show that nothing changed except the name. A Fives game uses the spinner, and Draw and Block do not. Fives scores board counts and rounds hand points to the nearest five. After a locked Fives round, the highest bone leads again and must be played. In Draw and Block the starter alternates between rounds.